The level test that checks every collectable is found in the bin the map searches at its place starts its level through a helper borrowed from another test class. That ties the level tests to the trigger-rule tests: a change there can break or reshape this test without reason. The level tests should start their own test level themselves and stay self-contained.

Today EveryCollectableIsFoundInTheBinTheMapSearchesAtItsPlace calls TriggerRuleTests.StartLevel with a fresh GameHarness at the main menu and the LEVEL path. The test depends on that class only for this one step. I'll give LevelTests its own private static StartLevel rather than pulling the helper into a shared base or utility, because nothing else in this file needs more than the one entry point. The steps follow what the game does: press stage button 0 through StageSelectMenuManager.OnStageButtonPressed, which probably writes its own stage into LastLevelName. Then I overwrite LastLevelName in PlayerPrefs with the test level before the fade loads it. After that I run 60 frames and assert that no exception was thrown.

The running game is held in GameManager's private m_CurrentGame field. I read it through reflection with NonPublic | Instance on GameManager.m_Instance, so I need the System.Reflection using. If that field is renamed, GetField returns null and the test fails at once, which is acceptable. Whether 60 frames is enough for the fade to finish is worth checking against the trigger-rule version. The test itself keeps asserting that the five coins land in their four bins.